The computed section property classes expose centerOfMass, area, perimeter, Ix and Iy as set-only properties, so nothing can read the results back after a calculation. Callers such as the cross-section shapes and the reporting code need to read them, so the values must be readable.

At present these properties in beamer.model.calculation have only setters. Each setter is marked NoInlining and writes to a backing field: _centerOfMass, _area, _perimeter, _Ix or _Iy. The calculation can store results there, but no consumer can get them out again. Sibling classes have the same set-only gap, including the layer property class with total and area_props and the class holding externalPerimeter, boundingRectangle and the section moduli. So I plan to fix them all together. Otherwise some properties stay write-only.

The fix is a plain getter that returns each existing backing field. I do not want a separate accessor method or public fields, because the property names are already what callers will use. I give Ix and Iy the same NoInlining attribute their setters carry, to match the sibling classes. On centerOfMass, area and perimeter I leave the getters unattributed, unlike their setters. A test should set each property and read the same value back. For Vector, it should confirm the getter returns the stored reference.